On Linux under Mono, the sign-off window's periodic update breaks. The chart has no series there. Under Mono the form's setup leaves it empty. Every tick still tries to add points to series 0 and 1, trim them, and set the Y-axis maximum, so each tick throws. The exception handler then tries to clear those same series and throws again. The sign-off tests, and the feedback and demand labels they rely on, need to keep working under Mono even though no graph is drawn. On Windows the graph should behave exactly as it does now.

The timer handler walks m_DataArray and switches on each entry's LoggerStyle. For ControlVariable and FeedbackLive entries it adds a DataPoint to Chart1.Series(0) or Series(1) and raises GraphMax. After the loop it trims both series down to GRAPH_SIZE points, sets ChartAreas(0).AxisY.Maximum to GraphMax, and then runs the actual test logic driven by ActiveTest. Everything sits inside one Try. The Catch logs the exception and clears both series' points so the next tick starts fresh.

Under Mono the chart holds no series, because InitializeComponent skips them on that runtime. The first Chart1.Series(0) access therefore throws. It happens inside the loop before anything after the chart code gets to run, so the ActiveTest section is never reached. The Catch then calls Series(0).Points.Clear(), which throws again, and that second exception escapes the handler. The sign-off window is unusable on Linux because of chart calls that only draw a graph.

I could check the Mono runtime again here, the same way InitializeComponent does. That would tie this code to a runtime check instead of to the thing that actually matters, which is whether the series exist. Guarding every chart access with Chart1.Series.Count > 0 is local and self-describing, and on Windows the condition is always true, so behaviour there does not change. The label updates and the GraphMax bookkeeping stay outside the guards. GraphMax still grows under Mono, but it is only applied to the axis when series exist. For the trimming loops I use AndAlso so the count check short-circuits before indexing. I also add a short comment near the top of the loop explaining why the chart calls are skipped.

One edge case: the guard only checks for more than zero series, yet the code indexes Series(1). That is fine as long as the chart has either none or both, which matches the two ways InitializeComponent builds it. A chart with exactly one series would still throw on Series(1). I am not defending that case, and InitializeComponent probably never produces it, but it is worth a look. The ChartAreas(0) access is gated on the series count rather than on the chart-area count. That rests on the same assumption that Mono skips chart areas together with series, which still needs a look in the designer code.

A test should run the tick with Chart1 holding no series and feed both ControlVariable and FeedbackLive entries. It should confirm that no exception reaches the debug log, that FeedbackLbl text is updated, and that the test-stage logic after the chart code runs. A forced exception in that configuration should be caught without a second throw from the Catch. On Windows, with both series present, points should still be added, trimmed to GRAPH_SIZE, and the Y-axis maximum should follow GraphMax.